Two small UI problems need fixing. In the outliner, clicking into the text pane makes the element editor above it scroll, so the first line of the entry's text drops out of view. In the Insert Fact popup, the Close button does not close the window, and pressing Escape while the fact list has focus does not close it either. The outliner should stay put on a click. Close and Escape should dismiss the facts window. Both are everyday actions, and right now they feel broken.

The outliner's element editor is docked to the top with AutoScroll turned on. Focus moving into the text pane is probably what drives the scroll, because the autoscrolling container brings its content into view and ends up shifting its inner panel. Turning off AutoScroll on outlineElementEditor in the designer code is simpler than fighting the scroll in a focus handler. After that, the inner panel1 should fill the editor's ClientRectangle exactly. While reworking this test I also noticed the Tab handler: when it raises a promote or demote request, the editor reappears on the moved entry and OnEnter puts the caret at the start. So I save SelectionStart before raising the request and restore it afterwards. Because the caret is now kept, the test can no longer send Enter by typing an empty string through the helper. It has to send the key straight to the active editor's textBox.

In FactsPopupForm, btnClose has DialogResult set to Cancel. That only closes a form shown modally, and this popup is shown modelessly, so the click does nothing. I'll hook Click to call Close(). Escape pressed in lstFacts is probably meant to go through the cancel path as well. Whether it closes the form needs checking against how the form treats its cancel button.

For the tests, the outliner case should send a mouse down and up (0x201/0x202) to the text pane. It should then check that the pane has focus and that panel1's bounds still equal the editor's client rectangle. The facts case should click Close and assert the form is disposed. It should then reopen the popup from the Insert menu, send WM_KEYDOWN with Escape to lstFacts, and assert disposal again.